Building a root locus currently means supplying an explicit area along with the open-loop function A and the feedback Beta, and there is no way to create an empty one and fill it in later. I want both: a root locus built from just A and Beta with a default area, and an empty one. The Name and description properties should also stop being tied to MidRange.IOutput, so the class compiles without that interface.

RootLocusBase already has a constructor that takes A, Beta and an Areaf. Its doc comment warns that it subscribes to the two functions' change events without a null check, so neither may be Nothing. The upcoming root-locus tests, such as the two-pole case with unit feedback, just want to pass two LaplaceFunction instances, and needing an Areaf for that is noise. I add a two-argument overload that chains to the existing constructor with a fresh Areaf, so all the subscription logic stays in one place instead of being copied. I also add a parameterless constructor that calls MyBase.New and then Initialize(). It must not touch A or Beta, because the null-check warning applies only to the full constructor. Later assignment goes through the property setters, which do check for Nothing.

Name, BriefDescription and Description currently implement both garviTor.IDescribible and MidRange.IOutput. I drop the IOutput part so each implements only IDescribible. I still need to check whether anything elsewhere relies on RootLocusBase being an IOutput. Tests should build a locus from two functions with no area and confirm that it calculates, and confirm that an empty instance constructs without throwing.